When fetching the author view or the article top list fails, the API service returns null, and the cache keeps that null. Until the entry expires, every request returns nothing, even after the network comes back. A failed fetch should not stick: the next request should go to the API again and show real data once it answers.

In the non-bypass path, GetAuthorViewAsync calls _cache.GetOrAddAsync with a factory that calls _apiService.GetAuthorViewAsync. The top-list method does the same with _apiService.GetArticleTopListAsync. Whatever the factory returns gets stored, and that includes null. A comment even notes that the null stays until expiry. The bypass/refresh path already handles failure by keeping the previous value instead of overwriting it, so only the plain cached read needs fixing. The simplest fix is to keep GetOrAddAsync and call _cache.Remove(key) whenever its result is null. The caller still gets null this time, but the next call invokes the factory again. I'd rather not restructure the code into a manual Get/Add pair, because GetOrAddAsync already coalesces concurrent factory calls. I'll also update the stale comment.

A test should use a fake IApiService that answers null on its first call and a real response after that. Through CacheService with a real CachingService, the first call for each method should return null and the second should return non-null, which proves the null was not kept.